The settings page code has small readability problems. A policy result passes through a throwaway local before it reaches its property, and the lock-screen handler holds its result in a misspelled variable, "reult". Tidy these without changing behaviour so the page reads cleanly and is easier to maintain.

In the page's loading code, the change-time policy goes into a local `isDisabled` and is then copied to `IsChangeTimeDisabled`. The next query, `IsRegeditDisabled`, takes the awaited `GetRegistryEditorPolicy` result directly. I can make the change-time line match by assigning the awaited `GetChangeTimePolicy()` straight to the property. The order of the awaits and the values assigned stay the same. In `OnLockScreenButtonClick`, the awaited `SetLockScreenPolicy` result lives in `reult`. Renaming it to `result` is purely cosmetic, because the variable is local and used only in the following `if`.

I am doing the same cleanup elsewhere: the USB lock page gets the same direct assignments, and the toggle controls' `IsChecked` getters collapse to a null-coalescing form. Nothing here changes any flow or condition, including the success and failure branches that set `IsSetLockScreen`. So no new test is needed beyond checking that the page still loads and that the lock-screen toggle behaves as before.